In the sky scene, a C-story card has no picture id, yet the image manager is still asked for its texture. The request throws, and an exception is logged when the card first loads and again when it is kept across a refresh. Such a card should simply get no picture, with no exception.

`GetTexture2D` goes straight to `ManageDictonay.ContainsKey(_textID)`. If `ManageDictonay` is a plain Dictionary, which seems probable, a null key throws there. Nothing further in the method is reached, and the exception surfaces in the log. A C story carries no id, so every such card hits this, both at its first load and when a refresh keeps it. I could guard each caller, but there are at least those two paths and probably more. Putting a single early return at the top of `GetTexture2D` covers all of them and matches the intent: no id means no picture.

I return null and never invoke `callBack`. I still need to check that the callers tolerate a null return and a callback that never fires. The guard covers only null; an empty string would still go through the dictionary as before. The test should walk to a C card and refresh the area, collect every `LogType.Exception` the log handler sees, and assert that the list stays empty.